The grid column helper is called in several inconsistent ways across the back-office dialogs. The per-cell formatting callback goes by `format` in some places, `cellFormat` in others and `Hucre` elsewhere. Column kinds and tones mix Turkish and English names (`Metin`, `Sayi`, `Numeric`, `Quantity`, `Tehlike`, `Onay`, `Positive`, `Negative`). Each dialog should be able to call `GridColumnFactory.For` with a single consistent argument name for conditional cell styling and a single consistent set of kinds and tones. This matters so the dialogs build together and read the same way. The POS document list dialog is one of the callers that needs this.

In this dialog the POS document grid passes per-cell styling to `GridColumnFactory.For` through a named argument called `format`. Three columns do this. The "tur" column turns red with `CellTone.Danger` for returns. The "tutar" total is always bold. The "durum" column fills its background with Danger for cancelled documents and Success otherwise. The other callers use different names for the same thing: `cellFormat` in the daily cash report and the counting dialog, `Hucre` in the stock voucher dialog, and `format` again in the category dialog. The factory is being settled on one parameter name, `conditional`, so every caller has to follow.

In this file the fix is only a rename of the named argument at those three call sites. The lambdas stay exactly as they are. They keep returning null where no styling applies, as the "tur" column does for sales. A null-returning lambda must still mean "no format" under the new name. That depends on the factory's handling, which I should check rather than assume.

I considered adding `format` back as an alias overload on the factory. I am not doing that, because it would keep the naming split alive, and the other dialogs are being moved to one vocabulary anyway. This dialog already uses `ColumnKind.Number` and the `CellTone.Danger`/`Success` names, so nothing else here needs adjusting. The remaining renames belong to the other dialogs:
- `Quantity`, `Numeric` and `Sayi` become `Number`, and `Metin` becomes `Text`.
- `Tehlike`/`Onay` become `Danger`/`Success`, and `Positive`/`Negative` become `Success`/`Danger`.
- `Cozgun` becomes `Comfortable`.

There may be more callers using the old argument names, and a project-wide search for `format:`, `cellFormat:` and `Hucre:` should catch them.

For testing, a build is the main check, since a mismatched named argument fails to compile. Beyond that, a test should pin down the styling itself:
- A return row makes the "tur" cell Danger, and a sale row leaves it unformatted.
- The total column is bold.
- The status column fills Danger for cancelled rows and Success for valid ones.

This confirms the rename did not drop the formatting callback.